The roof panel dialog types its depth, height, width and depth-offset input fields with the generic length value type. The numeric input value types are being split into more specific kinds, and other plug-in dialogs are moving their size fields onto those kinds. The roof panel fields need to follow suit, using the kind meant for element dimensions. Then they show and parse values in the right unit and format, match the other dialogs, and do not depend on the old catch-all length type.

Right now the designer code for the roof panel form sets ValueType to NumericValueType.Length on four numeric edits: edtDepth, edtHeight, edtWidth and edtDepthOffset. The value type is being broken up into narrower kinds. The solar plant dialog is moving to Distance, the chimney dialog to Metric, and the openings dialog to ModelDistance. Length, as the catch-all, is probably on its way out, so these four assignments have to pick a specific kind.

For roof panels I choose Dimension. These fields describe the physical size of a panel, and its offset in depth is measured in the same terms. I could copy Distance from the nearby solar plant form, whose width, height and depth fields look much the same. But the choice should follow what the value means in this dialog rather than mirror a neighbour. Putting all four fields on one kind keeps them in the same unit and format side by side.

The one edge case is edtDepthOffset. It is an offset rather than a size, so I still need to check whether it can be negative or zero, and whether Dimension puts any limits or formatting on it that would reject such values. Everything else in these blocks, such as LabelWidth 24, the names and the resource bindings, stays as it is. Any code-behind that reads these values or sets ValueType at runtime still needs a look. A test should open the roof panel form and confirm that all four edits report Dimension. It should also check that a value typed in comes back in the expected unit, and that the form designer still loads.